When a user who is not a domain administrator clicks Next on the setup wizard's start page, the wizard still goes to its usual next page. That user needs the account page instead. Otherwise setup continues without an account it can work with.

Today the start page's constructor sets NextStep, to "step_sqlacct_fss" in one branch, and the page registers no ValidateStep handler. Leaving the page therefore never checks the account. AccountTest() exists on the page and returns a bool. IfbSetupMain.ms_bIsDomainAdminAccount holds the result for the rest of the wizard, but nothing on Next refreshes it. I hook a handler to ValidateStep rather than deciding in the constructor. That way the check runs when the user actually leaves the start page, and the shared flag is current for later steps. If the account is a domain admin, NextStep keeps what the constructor chose. Otherwise it becomes "step_new_account".

I still need to confirm that "step_new_account" is the name the account page registers under. I also need to check whether any other code already calls AccountTest() and would now run it twice. A test on a machine outside any domain should set the flag to true first. It then shows the wizard, checks that it sits on "step_start", and calls Next. The wizard should land on the account page with the flag now false.